Putting a file at the root of a destination fails in the client library, because the service replies 202 Accepted and the client accepts only 200 OK. Root-level puts need to work, and the integration test should show that a root listing contains both the folder and the file publish.

Today `PutFileInDestinationAsync` checks the response with `HandleErrorResponses` and `VerifyDeserializationSuccess`, and both expect only `HttpStatusCode.OK`. The put service replies `Accepted` when it queues a job, so the client treats that reply as an error, or it fails to deserialize the `PutFileResponse`. I will make `HandleErrorResponses` accept both Accepted and OK, so a service that still sends 200 is not rejected. Deserialization will be checked against Accepted, which is the status that carries the jobs payload.

The existing test only asserts that the root listing holds one Folder publish. I will extend it. It will issue a second put with no folder, using the same `fileId` and destination, and take the single job. The root listing should then return Folder and File, in that order. The test will also get the job, resolve its `PublishId`, and check that `GetPublish` reports the file name "clip.mp4". The ordering assumption probably needs a look, to see whether the service sorts folders first.